The date checks in the certificate validators have misleading names. The helper used for "must not lie in the future" rules is called IsDateAfterToday, but it returns true for dates that are today or earlier, so every rule that uses it reads like the opposite of what it enforces. In the recovery validator, IsValidDaysRange names its first parameter after the first positive test, yet it receives ValidFrom, and a comment has to point this out. I want names that say what the code does, the same name in every validator, and no change to behaviour or messages.

In this validator the rule on FirstPositiveTest calls IsDateAfterToday, which returns !(date?.Date > DateTime.Today.Date). So it returns true for today, for past dates and for null, and false only for future dates. The rule name suggests the reverse. IsValidDaysRange is called with x.ValidFrom and x.ValidUntil, but its first parameter and local are named firstPositivTest and firstPositivTestDate. The first sentence of the comment above the rule exists only to correct that impression. The vaccination validator and the birth-date validator each have their own private IsDateAfterToday with the same meaning.

I could invert the helpers so the name becomes true, but then every Must call would need a negation and the null handling would have to be rethought. Renaming is simpler and keeps the logic as it is, so I'm calling the helper IsDateNotInFuture in all three validators. I'm renaming IsValidDaysRange's parameter to validFrom, which lets the comment shrink to the part that still adds information: a null date on either side passes. While I'm touching these signatures, I'm writing Nullable<DateTime> as DateTime? for consistency. In the vaccination validator the HasValue/GetValueOrDefault body collapses to the same lifted comparison used here. I'm leaving IsDateBefore's parameter names alone; what gets passed to it still needs a look before renaming anything there.

The behaviour has to stay identical, and null handling is where that could slip. The lifted comparison against a null date gives false, so the negation gives true and the rule passes, leaving NotEmpty to report the missing value. The old vaccination body returned true when there was no value, which matches. The birth-date helper takes a non-nullable DateTime and already compares date.Date <= today, so only its name changes there. The messages and the 90-day limit don't change. IsValidDaysRange is public, so any callers using named arguments would break after the parameter rename. That probably doesn't occur, but it should be checked.

Tests should pin down the semantics behind the new names. A date of tomorrow must fail each "not in the future" rule, while today (including a time later today) and a null date must pass. For the range check, ValidFrom 01.01.2021 with ValidUntil 01.04.2021 (90 days) must pass, 02.04.2021 must fail, and a null on either side must pass.